If the player walks out of the crab boss room very soon after the crab's health reaches zero, before its death sequence plays out, the fight should still count as won. The boss switch should be set, the remnant should stay where the crab died, and the dungeon music should come back. Today this only holds if the player stays long enough for the death events to run.

The existing test sets the crab's health to zero, runs 90 frames, walks to room 1 and back, then checks the boss switch and the remnant position. That covers leaving late in the death. If the player leaves after only a few frames, the room and the crab are probably destroyed before the death events run, so the switch, the remnant position and the music resume never happen. I'll give CrabBoss an OnDestroy that, when `dead` is set, records the remnant position with `transform.position`, sets the boss switch and calls ResumeBGM. Putting this in the destroy hook catches the teardown whatever frame it falls on, and no room-transition code has to know about it. The death path that finishes normally may then run these steps twice. Setting the switch and the position again should do no harm, but I still need to check that ResumeBGM can be called twice safely.

In the test, the fact becomes a theory run with 90 and 5 frames. After the 150 frames in the other room, it also asserts that the second AudioSource under Game.sound is playing, so the music resume is pinned down along with the switch and the remnant position.